The provisioning API's action filter creates its config and validator helpers from the current request the first time it runs, then keeps using them on later requests. Because the attribute instance can be reused, later requests can read settings and validate against an earlier request's context. Each request should use helpers built from its own context, and managers that callers supply, such as test doubles, must still be respected.

Right now `OnActionExecutionAsync` does a null-coalescing setup: `ConfigManager` becomes a `ConfigHelper` built from `context.HttpContext`, and `ValidationManager` becomes a `ValidatorManager` built from `context`, but only when they are null. Filter attributes are probably cached and shared across requests, so after the first call both properties are non-null. From then on every request uses helpers bound to the first request's `HttpContext` and `ActionExecutingContext`. That is stale state and can leak data between requests. Resetting the properties to null unconditionally would fix the staleness, but it would also throw away managers that were injected from outside, which tests rely on.

So I keep private fields recording the instances the filter itself created. On each call I rebuild a manager when the property is null or still reference-equals my own last instance, and I leave anything else alone. `BaseAttributeManager` takes no context, so it can stay as it is. Tests should check two things. Two calls with different contexts must produce different `ConfigManager` and `ValidationManager` instances, each tied to its own context. An injected manager must survive across calls. Concurrent requests on a shared instance still share these fields, so that case still needs a look.